The custom grid control and the panels built on it read their theme colours, brush and font through a shared theme accessor whose members have short names that say nothing about their purpose. In the paint code nobody can tell which value is the header background, the alternating row colour, or the highlight and shadow edges of header cells. Reviewing or adjusting the grid's look is slow and error-prone. I want every theme value these controls use reachable under a name that says what it is for, with rendering and theme switching working exactly as they do today.

Right now the grid's paint code gets every theme value from calls like hy.axr().can, cap, caq, cbf, cca, ccb, bzl and cal. The background paint resets bgHeaderGV from can every time, so a value set through BgHeaderGV never lasts. The cell painting builds pens for even rows, odd rows, the border and a highlight line. The header cells draw a two-tone edge, cca for the top and left lines and ccb for the right side. The sort glyph triangles are filled with the bzl brush. The row prepaint builds a half-width pen from cal. The surrounding controls set their cell styles, selection colours, alternating row colour, background colour and group-box colours from the same accessor, with bzm as the font source.

The drawing itself is fine. The trouble is that these names carry no meaning. To learn which value paints what, I have to read the call sites in several files and match up usages by hand. I want one place that holds the theme and exposes each value under a descriptive name, and I want every call site to use it. The mapping I'm settling on, taken from how each value is used: can is HeaderBackColor, cap is RowBackColor, caq is AlternatingRowBackColor, cbf is BorderColor, cca is HighlightLineColor, ccb is ShadowLineColor, bzl is SortGlyphBrush, cal is PanelBorderColor, cak is TextColor, bzm is BaseFont, cac is SelectedTextColor, car is SelectedBackColor, cam is GridBackColor and caj is WindowBackColor.

I'm keeping the lookup where it is, inside each paint and theme-application path, and making it through a singleton accessor each time. One option is to read the colours once into fields when the control is constructed, which would make the paint methods shorter. That would break the behaviour the background paint depends on: the header colour is reread on every paint so that a theme switch shows up without rebuilding the control. A one-to-one replacement at each call site keeps the timing of every read exactly as it is. That makes this purely a naming change, with no risk to what the grid draws or when it picks up a new theme.

The edge cases are about staying faithful to the current drawing, not about new logic. Header cells use the highlight colour for one set of lines and the shadow colour for the other in four separate branches: the last column, the first column with and without the row-header case, and the general case. Every one of those must keep the same pairing, or the bevel will come out inverted on some columns. The ascending and descending sort glyphs both have to use the same brush. The new names must return the same objects or values the old members did for each theme, including the brush and the font, so that a theme change still reaches everything.

Other code has to move as well. Every control that sets up a grid from the theme must switch to the same names, so that one concept keeps one name across the codebase. That includes the panel applying its theme with character set 128 fonts, the HRSFX070000 and HRSFX072000 views, and the group-box setup. I still need to check the rest of the project for remaining uses of the old accessor.

A test should check that, for each theme value, every named property returns the same value the old member did. It should also render the grid's header and rows, with a sorted column and with both themes, before and after the change, and confirm the pixels match. Finally, it should confirm that switching the theme at runtime still changes the header background on the next paint.